The time-tracker drawing control keeps its usable drawing area in two private fields named `sumberge` and `squeeze`. The names say nothing about what they hold, which makes the layout math hard to read and easy to get wrong: a reader cannot tell which one is the vertical extent and which the horizontal. Please give them names that state plainly that they are the drawable height and width inside the offsets. Rendering must stay exactly as it is today.

Right now the control computes `sumberge` as `Height - VerticalOffset * 2` and `squeeze` as `Width - HorizontalOffset * 2`. It then uses them to scale percentage coordinates into pixels. Zone separator X positions come from `item.Key / 100 * squeeze + HorizontalOffset`. Line endpoints scale X by `squeeze` and Y by `sumberge`, each plus the matching offset. So `sumberge` is the inner drawable height and `squeeze` is the inner drawable width, but nothing in those names tells you that. The only way to find out is to trace the assignments.

I'm going to rename them to `drawHeight` and `drawWidth`. That pairs them with the `Height` and `Width` they derive from, and makes clear that X goes with width and Y with height. I considered adding a comment or wrapping them in computed properties. I'm sticking with a plain rename instead. The values are snapshotted into fields together with `thickness` and `zoneskipping`, probably so drawing uses one consistent set of values per pass, and a live property would change that timing. Other unclear names such as `zoneskipping` and `drying_paint` could also be cleaned up, but I'll keep this change narrow.

Because the fields are private, every use should be inside this class. I still need to search the whole class so that no reference to the old names survives. There is no behaviour to test here. If the project has a rendering or snapshot test, line coordinates for a known size and offset should come out identical before and after the rename.